The Windows client no longer builds against the current SPttComLib type library. The login control, and other forms too, still compare against enum member names that the library no longer defines: card status, get-address results, login results and causes, deregister reasons, connection states, login method types, PIN-prompt causes, answer flags and the offline-message token type. The client should compile against the current library and behave as before. Each card event, login failure message, reconnect step and disconnect reason has to map to the matching value, because a wrong mapping would show users the wrong message or leave sessions open.

The login control handles engine events by comparing the values it receives with named members of SPttComLib enums. Card status is matched against eCardInserted and eCardRemoved. Address lookup and the login protocol are checked against eSuccess. Login failure causes such as eNoAccess, eTmpBlocked, eCardLocked and eClientAppOldVersion each pick a resource string or a special path. Deregister reasons pick a disconnect message. Connection states such as eDeregister, eReconnectStarting and eReconnectStartingWithResubscribe drive LoginState. InitializeServices is called with EAnswerFlags.eAPAgreeAll. None of these names exist in the current library, which names its members with suffixes like LPC, CS, DBSRR, LMT and UACWPC. So the problem is a naming mismatch, and the client fails to compile.

I want to fix the references by going to each member the library defines and choosing it by meaning. I don't want to add local alias constants or cast integers to the enums. A cast would only be right if the numeric values happened to line up. An alias layer would hide any mismatch and keep two vocabularies alive. Using the library's own names means the compiler checks every comparison.

Most pairs are plain one-to-one renames: eTmpBlocked to eLockedLPC, eInvalidCert to eInvalidServerCertLPC, eExpired to eLoginTimeoutExpiredLPC, eWrongPin to eBadPinUACWPC. A few need more care. eReconnectStartingWithResubscribe becomes eStartingLongReconnectCS, and eReconnectStarting becomes eStartingShortReconnectCS. The inner check that starts a full subscribe has to test the long variant, or resubscribe would fire on the wrong reconnect. eDeregister becomes eDisconnectedCS. eClientAppOldVersion becomes eUnsupportedProtocolVersionLPC, which keeps the update-link parsing path. The smart-card token check becomes eHwOffMsgTokenType. The answer flag becomes eAFAutoAnswer, and I need to confirm that it really is the all-agree mode the client relied on. eConnectionLimitReached and eLockedByAnotherOperator in the deregister switch keep their names, so they probably already match the library, but I should still check them.

The control flow has edge cases that must survive the renames. eNotAlowedLPC still returns to the login page without a message. eAppErrCardLockLPC still shows its message, sets NotConnected, opens UnlockCard and returns before the common message. In the login method switch, only ePasswordLMT and eUnknownLMT are named. Everything else falls to the default and is treated as PIN login. That matters because card removal cancels the login and disconnects when the login is by PIN or the offline-message token is the hardware one. If the hardware token were mapped wrongly, removing the card would quietly leave the session running. The log strings that still say "eReconnectUnableToConnect" and similar are only text and can stay.

Other files use the same enums and need the same treatment. The main form shows the change-PIN menu item based on the token type, handles the Away presence status, sets subscribe flags and reads background-mode causality flags. The offline-message view uses message types, attachment states and the token icon. The designer sets a default token type. I also need an interface declaration that gives the engine object the members the client calls, including InitializeServices with the signature used here.

A test should first confirm that the solution builds. Beyond that, it should pin down the behavior for each key input. A card removal during a PIN or hardware-token session should disconnect. A long reconnect should trigger a full subscribe and a short one should not. Each login failure cause should select its intended resource string. Each deregister reason should select its message, and eServerNotReachableCS should show the unreachable dialog.